The purchase list (Compras) misbehaves in two ways. When the server answers listar_productos.php with an error page, the form wipes the local product copy and fills it from that error text instead of telling the user. When a quantity that is not a plain number (such as "1/2") is typed for a code already listed, adding it fails instead of being refused quietly. The server error should be shown and the local copy kept as it was. A non-numeric quantity should add nothing, and focus should return to the quantity box so the user can correct it.

Compras_Load calls Ventas.Enviar("listar_productos.php", ...) and at once deletes everything in the local productos table, then splits the reply on '↔' and rebuilds the table from it. A PHP error page therefore replaces the product copy with garbage. I'll check for "<BR" in the upper-cased reply, as an error marker, before the DELETE. If it is there I show the reply in a MessageBox, still call MostrarGridCompra so the user's list appears, and return. In the add path, the guard only treats "" and "0" as missing. Anything else reaches the UPDATE branch, where double.Parse(Cant.Text) throws on "1/2". I'll add !double.TryParse to that guard so the existing branch, which stores nothing and calls Cant.Select(), also handles non-numbers. The comment at the Parse then becomes true. While I'm in the file I'll also close the readers in the total and in the item-count loop, which currently seem to stay open.

The test opens Compras once with the productos table renamed on the server, which should produce a "Fatal error" message. It then opens the form normally and lists code 0007020 first with "2" and then with "1/2". It should confirm that cell 2 of the first row still reads "2" and that Cant is the active control.